The random pace and spin profile pickers in DeliveryManager cast the list count to float before passing it to Random.Range. The cast is redundant noise. It should be cleaned up so the code reads simply, and how profiles are picked must not change.

GetRandomPaceProfile and GetRandomSpinProfile both call Random.Range with 0.0f as the minimum and an explicitly float-cast Count as the maximum. They truncate the result to int and clamp it to Count - 1 if it reaches Count. Because the first argument is already a float literal, the compiler should pick the float overload even without the cast, since the int Count widens implicitly. So the explicit (float) only adds clutter.

I am dropping the cast and keeping the 0.0f literal. That literal is what keeps overload resolution on the float version. If both arguments became ints, the exclusive-max int overload would be chosen instead, and that would be a behaviour change I do not want here. The clamp still guards against the float version returning exactly its maximum, so it stays as it is. A test should confirm that repeated calls always return an index within the list, for both pace and spin.